On the VIP wash-count top-up page, the page initialization, the Refresh web method and the card-lookup web method each create a database helper through AppUtils.CreateDbHelper() and never release it. Every page load, refresh or card lookup can therefore leave a connection open until garbage collection gets to it, and under steady front-desk use this can probably exhaust the connection pool. Each of these three entry points should release its database helper when it finishes, whether it returns normally, returns early or throws. Behaviour and return values must stay the same.

Today Initialize, Refresh and the lookup method that builds a VipAddMoneyTimesHelper from a card code each do `DbHelper dbHelper = AppUtils.CreateDbHelper();` and then use it for the rest of the method with no dispose. I assume DbHelper implements IDisposable and holds a connection, so those connections are only reclaimed by finalization. The lookup method also has several return paths. Per its comment, each validation failure returns the card row with a msg attached, and the method returns early when bill is null. Refresh likewise returns bill at the end. A manual Dispose call would have to go before every return, and it is easy to miss one, or to miss the exception path.

So I wrap each method body after creation in a using block. A using block disposes on every exit, including the early returns inside the if/else chain and any exception thrown by the helper, and it leaves the control flow as it is. A try/finally would do the same but is noisier. I don't change indentation of the bodies, to keep the change minimal and reviewable. In Initialize the block has to reach past the final Context assignments, billstate and billcompletetotal. Those use BillUtils and not dbHelper, but closing the block after them keeps the scope simple and costs nothing. I should still check that nothing keeps a reference to dbHelper or to the VipAddMoneyTimesHelper beyond the method. Anything lazily enumerated from it after disposal would break.

A test should load the page, call Refresh, and call the lookup with a valid card, an unknown card and each failure case. It should confirm the returned objects are unchanged and that the open connection count does not grow across repeated calls.